The CreateCanvas(Image) conversion in the DirectX CodePack backend is hard to follow. Its locals are named lock1, lock2 and bitmap1, so it is unclear which lock belongs to the GDI+ source bitmap and which to the new canvas. It also reads a buffer size that is never used. I want this method to read clearly, as part of a wider naming cleanup across the graphics backends, with exactly the same output: the same canvas contents for any given image.

Today the method casts the image to a System.Drawing.Bitmap and locks it read-only as 32bpp premultiplied ARGB. It copies stride × height bytes into a managed array, then unlocks, so the GDI+ lock is gone before the destination is touched. It then creates a canvas of the same size, casts its NativeObject to ImagingBitmap, locks it for writing, and copies image.Width × 4 bytes per row using the destination lock's stride. Finally it disposes the lock. Nothing is wrong at run time. The trouble is that lock1 and lock2 say nothing about their roles, and buffsize is assigned from DataSize and never read.

I'll rename by role: sourceLock for the GDI+ lock, canvasBitmap and canvasLock for the destination side. These match the source/canvas wording used in the rest of the cleanup, such as the canvas naming in CreateTexture. I'll drop buffsize. Reading DataSize is probably free of side effects, but that is worth a quick check before I remove it. I could also wrap canvasLock in a using block, or revisit how rows are offset. Both would change behavior or structure, so they are outside this rename.

Nothing outside this method refers to these locals, so no other code has to change. A test should convert a small bitmap, ideally one whose width does not align to a stride boundary, and compare canvas pixels against the source. The test's job is to confirm the output is identical before and after the cleanup.